The "Is_a_retry" value sent with the "Initiate_quest" analytics event when a quest is accepted at the saloon is unreliable. Only taking the quest the player last selected, such as a failed quest, should count as a retry. A first-time quest should not. Analytics on repeated quests depend on this.

In the accept path, the code calls QuestGenerator.Instance.AddCurrentQuest(idQuest) first. Only afterwards, next to the MainQuestModel lookup, does it compare idQuest with QuestGenerator.Instance._lastQuestSelect to build isRetry. AddCurrentQuest probably records the accepted quest as the last selection; I still need to confirm this inside AddCurrentQuest. If it does, the comparison runs against state that was just overwritten, and a brand-new quest gets reported as a retry. The fix is to take the snapshot before AddCurrentQuest runs. That is better than changing AddCurrentQuest, which other callers may rely on. It is also better than adding a separate "previous quest" field. The comparison logic and the analytics payload stay the same.

Tests need to cover both cases. In the first, a player accepts a fresh quest in town and the last "Initiate_quest" event carries "Is_a_retry" set to false. In the second, a player fails quest 6, sails back, and takes it again through the NPC, and the flag is true.